When a conversion to a searchable PDF fails, the caller can lose the original upload while still getting a misleading result. If the job is set to delete its source, the input is removed as soon as page images exist, even when the format is unsupported, a language pack is missing, or PDF writing fails. Those failures also leave page images behind. An error in the page loop, or a failed rename of the output, can still be reported as "OK". External commands with a lot of output can hang until they time out. Failed jobs should keep their input, clean up, and report the real error.

Right now Convert deletes the source file when item.deleteSourceFile is set. It does this straight after the page images are made, before anything else is checked. The comment above that block admits the source goes even when the format turns out to be unsupported or a language check fails. So if imagesList is empty, LanguageInstalled fails for either code, or BeginWrite does not return "OK", the caller gets an error and has no input left to retry with. Those early returns also leave the "*" + WorkName + "*.jpg" page images behind in InputDir.

I want the delete to depend on success. I'll move the block to after the page loop and its finally, and guard it with sRes == "OK". It has to come before the rename of convertedFile. Otherwise an output document named the same as the input could not take the input's place. On every early error return after the images exist, I'll call ClearFilesAfterError with the same jpg pattern: both language checks, the BeginWrite failure, and the page-level error inside the loop. The empty-list return has no images to clear, and it no longer deletes the source either.

The second problem is the result value. When the page loop throws, the catch stores the exception in error and logs it, but sRes still holds the last page's result. The closing comment says as much, so an exception after a successful page comes back as "OK". The rename catch behaves the same way. I'll set sRes to error.Message in both catches. That also makes the sRes == "OK" guard on the delete trustworthy. A rename failure happens after the delete, though, so in that case the source is already gone while an error is reported. I'll keep that order because of the same-name case. Updating the closing comment to match is part of the same change.

ExecuteCommand redirects stdout and stderr but only reads them after WaitForExit(waitTime). The existing comment notes that a process which fills a pipe blocks until it is killed on timeout. The fix is to start ReadToEndAsync on both streams before waiting, and take .Result afterwards. After a normal exit, .Result waits for end of stream, so the logged output is complete. The Process is also never disposed. Wrapping it in using covers every return path, including the timeout kill and the nested kill-failure branch. I'd rather not switch to event-based output handlers. The async read keeps the existing log lines and exit-code logic unchanged.

The OCR process launch in the other OCR class follows the same pattern and is being reworked alongside this. The Afrikaans spelling in the supportedLanguages arrays is being aligned with what StringToLanguage and LanguageToString accept, so the language names users pass here map properly. I still need to look at ClearFilesAfterError's exact matching, to be sure the WorkName pattern cannot catch another job's files.

Tests should pin down two things. First, when a language pack is missing (MALTESE), the error message still starts with the language-pack text and the input file still exists in the temporary directory. Second, when the output name is already taken by an existing file, the result is not "OK". That covers the rename path now setting sRes. A case where a page fails mid-loop would be worth adding too, if the fixtures can provoke one.